Opening a short event recorder file in the analysis tool can fail in two ways. If the plot loop stops on its first pass, the total-hours summary reads the point array at index -1. If a file is only a little longer than the last-minute window, playback can start inside the 546-byte header. Both cases should just show the data that exists.

After the plotting loop, TotalHours is read from PESGraph.PeData.Xii at j / PlotEvery - 1. The existing comment already says this index is -1 when the loop breaks on its first pass, and that index is out of range. I clamp it with Math.Max to 0. That way a one-point or empty plot gives roughly zero hours and nothing throws. I'd rather clamp than add a separate branch, because every other value in the summary keeps working unchanged. One thing still needs a look: whether Xii[0,0] holds a useful value when nothing was written at all.

The start-offset check compares EventRecorderSourceFs.Length with LastMinute alone. The data begins at offset 546, so for a file whose length falls between LastMinute and LastMinute + 546, the else branch can place the pointer before 546, inside the header. Changing the test to Length < LastMinute + 546 makes any file that can't hold the header plus the full window start at 546. Tests should cover a loop that breaks immediately, and file sizes just below, at, and just above LastMinute + 546.